The disk backup has no dry run. Before anything is copied onto an external target, a user should be able to see what the run would do: how many files and bytes it would copy, how many come from local disk, how many only the bucket can supply, which can be found nowhere, and which already sit on the target. The backup must refuse a target inside a library or working root, a target it cannot create or write to, a run with nothing to back up, and a target without enough free space. An unreachable bucket should not break planning.

The run path already reports progress against a plan's file and byte totals. What I need is one measuring step that plans a run onto a target root without writing any file, so that a preview and the real run agree on the figures. It returns the plan together with the survey behind it. The survey holds the target root, the source roots, the catalogued assets, the bucket sizes and the decided items, so the run can reuse it rather than measure twice. The structure follows the planning in RootRelocationService: a record wrapped in PlannedSurvey, an Empty plan for each refusal, and the survey built up with `with`.

Refusals come first, ordered from cheapest to most expensive. The source roots are the library roots plus the WorkingRoot setting when it is set, each made a full path. If the target lies under any of them, the next run would copy the backup into itself, so that refuses with TargetInsideLibrary. Next I create the target directory, which also tests whether it can be written to. I catch only IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, and report TargetNotUsable for any of them. Other exceptions should still surface.

The catalog is every asset stored Home or Working that has a RelativePath. Archived assets already sit on their archive drives, so they stay out. Planning artefacts beside the files needs the trashed assets as well, so the service takes IAssetBinRepository. I still need to check how PlanArtefactsOf uses that list. It is probably there so that leftovers of binned assets are not treated as loose artefacts.

Bucket sizes are looked up once, as a batch of distinct content hashes mapped through RemoteStorageDefaults.ObjectKey. If the remote store is not configured, or the lookup throws for any reason other than the caller's cancellation, the result is an empty dictionary. Nothing gets planned from the bucket in that case, and those files fall to Nowhere instead of failing the whole plan. A cancellation the caller asked for must still propagate, and the exception filter keeps it. Each planned file then goes through Decide against the full survey, which is why the survey's assets and remote sizes are filled in before the items are.

The totals are as follows. The file count covers Disk, Bucket and Verify items, because verified items still cost a pass over the target. The byte total covers only Disk and Bucket items, since only those are copied. Nowhere and AlreadyThere get their own counts. Free space comes from SourcePaths.FindVolume. If no volume can be found I treat it as zero free space rather than guessing, so any run with bytes to copy refuses there. An empty item list refuses with NothingToBackUp before the space check. That way a target with nothing to copy is never reported as too small. Otherwise the plan refuses with NotEnoughSpace only when bytes strictly exceed the available space, so an exact fit passes.

Tests should cover each refusal. A target under a library root and a target under the working root should both refuse without creating anything. A target path that cannot be created should give TargetNotUsable. An empty catalog should give NothingToBackUp even when free space is zero. For the totals, one case needs items of every source, checking that Verify items count as files but add no bytes. A further test should cover an unconfigured bucket and a throwing bucket, where planning still succeeds and files end up Nowhere. Cancelling during the size lookup should throw rather than return empty sizes.